Families that the AHU creator builds for a unit and its components carry no instance parameters for the values the plug-in later writes to placed parts. These include pressure rises, visible properties such as weight or heating power, and per-connection flow, pressure drop and sound generation. Writing those values to a placed unit or coil therefore has nowhere to go. Each created family should carry data parameters with exactly the names and kinds the plug-in uses. Hidden properties should get none, and a component's hidden connection values should get none.

Today the creator loops over the products. For each one it initialises a family definition from the product XML, adds its documents, creates the family, and stores the XML in extensible storage. The definition's parameter list (`m_familyParams`) never receives anything that mirrors the product's properties or connections. When the plug-in later looks up "Supply 1 Flow" or "Weight" on a placed instance, the parameter does not exist. The fix belongs in the family definition, because it already holds the product's XML block (`m_xmlBlock`) and knows its `builtInCategory`. The creator only has to call the new step after `addDocuments`, telling it whether the product is the unit (index 0) or a component.

The parameters have to match the plug-in's naming exactly, so I follow its rules rather than inventing a uniform scheme. A unit always gets "Pressure rise, supply" and "Pressure rise, extract" as HVAC pressure. Every visible `Property` (visibility attribute "true") becomes a parameter named by its `d` attribute. For the unit, that name goes through `StaticUtils.RemoveIllegalRevitCharacters`, and it is typed as pressure when the unit attribute is "pa", otherwise text. Components take the visible property name as it is and always as text.

For connections, the prefix comes from `ConnectionDescription.GetDescription` on the connection's `SystemTypeID`, e.g. "Supply 1". On a unit, every connection property whose id is in a fixed set is included regardless of visibility. That set covers flow, min/max and operation-point airflows, the pressure drops and sound generation. The name is the prefix plus the property's `d`, and the type is HVAC airflow, HVAC pressure or text. On a component, only the visible `Qv_ls`, `Dp_Pa` and `SoundGeneration_dB` count. These get the fixed suffixes "Flow", "Pressure drop" and "Sound generation", with types taken from the same table. Keeping the two id tables as static dictionaries makes the mapping reviewable in one place.

Each parameter is a `CFamilyParamDef` in `PG_DATA`, bound to the family's own category as an instance parameter. A plain type parameter would make every placed coil share one value, which is wrong for per-instance results. I need to watch out for connections without a `SystemTypeID`, since `SelectSingleNode` would return null. Visibility is compared case-insensitively. Whether two properties can produce the same name, and so a duplicate parameter, probably still needs a look against real exports.

A test should create a unit and a coil from sample XML and place both. It should set values through `CElementParameters` under the plug-in's names. These include the supply pressure rise, a Pa property as pressure, "Weight" as text, supply and extract flows and a supply pressure drop on the unit, plus "Heating power" and "Heating supply 1 Pressure drop" on the coil. It should read one flow back in litres per second. It should also assert that a hidden property ("Internal id") and a hidden component flow get no parameter. The same test can cover the companion change, where a component's stored XML becomes a standalone document named by its type.